The application settings pages don't share a common foundation. Reference clock, site time and user interface each have two conflicting class definitions of the same name, and the General page stands apart from the shared settings base. All pages, General included, should build and behave as one consistent family.

Right now `ReferenceClockApplicationSettingsViewModel`, `SiteTimeApplicationSettingsViewModel` and `UserInterfaceApplicationSettingsViewModel` are each declared twice in the same namespace. One declaration derives from `LantariaViewModel` and implements `IApplicationSettingsViewModel`. The other derives from `ApplicationSettingsViewModel` and holds the constructor that passes the resource title, plus `SortIndex` and `InitializeValues`. Two non-partial classes with the same name can't coexist. I'll make both declarations `partial`, keep the base class on the `ApplicationSettingsViewModel` side, and keep a single constructor on the interface side that calls `base(...)` with the resource. Site time's `UseCurrentCommand` initialisation moves into that constructor too.

`GeneralApplicationSettingsViewModel` has only the one declaration. I'll switch it to derive from `ApplicationSettingsViewModel` and pass "General" to the base. There's probably no resource entry for it, so it uses a literal. Because I'm dropping the explicit `IApplicationSettingsViewModel`, I still need to check whether the base class implements that interface. I also need to check whether the base declares abstract members such as `SortIndex` that General must now override, and that `SetValue` remains available through the base. A test should check that every page, General included, exposes its title and sort order and shows up in the settings list.